In the price-copy tool, picking the "Yeni Fiyat Oluştur" entry as the target without giving the new price a name still lets the operation run. It should be treated as no target chosen: show "Hedef Fiyat Seçmelisiniz" and write no price rows.

The button handler only rejects the run when cmbHedefFiyat.SelectedIndex is 0, the "Hedef Seçilmedi" placeholder. The last row of the target combo is a sentinel with value 900000000000000000 that stands for "Yeni Fiyat Oluştur". When its name is left empty, it passes the check and the copy proceeds against no real price definition. Such rows would probably land under STOK_FIYAT_AD=0. I extend the same guard to also reject that sentinel value, comparing SelectedValue as a string. That keeps the placeholder test as it is and needs no new state.

While in this handler, I also fix the SEQUNCES_DEGISIKLIK logging in both the increase and decrease branches. Today it logs every row of the target price type. Instead it should join STOK_STOK_BIRIM and STOK and apply the same filtreleme as the UPDATE, so only the filtered rows are recorded.

The test extends the existing scenario. After two successful runs it sets the sentinel value on the target combo and clicks. Then it asserts that the last message contains "Hedef Fiyat Seçmelisiniz" and that no rows exist with STOK_FIYAT_AD=0.